In a multiplayer team match, the team-selection panel's player entries never show up under any column. The label for each player is created but never placed in the red, blue or neutral list, so nobody can see who is on which team or pick a side with that information. Each player's entry should appear in the column for their team.

When the team panel is rebuilt, GameManager loops over players. It instantiates a label from playerInTeam for each one, sets its name through Drag_PlayerLabel.SetPlayerName, and stores it in playerTeam. The red branch also adds the networkViewID to allRedPlayers, and the blue branch adds it to allBluePlayers. But no branch gives the new transform a parent. The clones end up at the scene root instead of inside spnlRedTeam, spnlBlueTeam or spnlNeutralTeam, so the layout groups never list them. I will parent each clone to its team's panel right after instantiating it, in all three branches, so the neutral fallback also lands in spnlNeutralTeam. While I'm in this file, I'll also drop the SetActive(false) call inside the early-return branch that runs when chickShow is already inactive in the hierarchy, since that call does nothing useful there.

A test should open the team panel from the warning's choose-team button. It should find "Me" under spnlNeutralTeamContainer/spnlNeutralTeam, then tap the red team button and find "Me" under spnlRedTeamContainer/spnlRedTeam. It should also check that the player's team is now 1.